Three problems in the main page's view model. Changing the edge-drawing optimisation switch in Settings has no effect when I return to the drawing; the viewer keeps the old value. After a file loads or the view resets, the zoom slider goes back to its middle position, but the first drag afterwards jumps the zoom as if the slider were still where it was before. Opening a damaged file shows the "could not be opened" alert twice. The setting should apply on return from Settings, the first zoom move after a reset should be smooth, and the alert should appear once.

In OnSettingsClicked I await Navigation.PushAsync on the settings dialog and then copy its OptimizeEdgeDrawing into m_Viewer2D. PushAsync completes once the page is on screen, not when the user leaves it, so the copy runs before the user can touch any switch. The viewer only ever gets the value the dialog had when it opened. I could wait for a popped event from the navigation stack, but the settings page's own Disappearing event is simpler and fires when the user leaves the page. I subscribe to it once, next to the spot where m_Viewer2D.OptimizeEdgeDrawing is first set from the dialog, and drop the copy after PushAsync. The handler only assigns a value, so running it more than once does no harm. A short comment there explains why the read happens on close.

For the zoom slider, there are three places that set Minimum, Maximum and Value to the midpoint (nSliderRange / 2.0) and then hook mMainPageDlg.Slider_ValueChanged. sliderPrevPos is probably what the change handler compares against to work out the zoom step. None of these resets update it, so after a reset it still holds the old position and the first ValueChanged computes a delta against a place the thumb no longer is. In each of the three places I set sliderPrevPos to zoomSlider.Value right after the value is reset and before the handler is hooked. That way setting Value cannot trigger a zoom step through this handler, assuming it was unhooked earlier in each path; I should confirm that at each site. Doing this at the reset sites keeps the handler itself unchanged.

The damaged-file case is simple. In two load paths, when pointsList.Count() is 0, the same DisplayAlert call appears twice in a row before return result, so the user has to dismiss two identical dialogs. I keep one call in each path.

Other files are being tidied at the same time (the point loops in the viewers, the colour picker label), but nothing in this file depends on them. To check: toggle the optimisation switch in Settings, go back, and see that edge drawing changes without reopening Settings. Load one file, zoom, load another, and make sure the first slider nudge gives a small, proportional zoom change. Open an empty or corrupted file and expect exactly one alert.